The top-up code refers to member balance-change kinds and a "payment stands" order status by names the shared enums lack, so it cannot build. Those names should mean the existing values, so top-ups record exactly the numbers already stored and read by reports.

The balance-change enum already has values for a top-up: Recharge (also exposed as 会员充值), TopUpManualGive and ActivityGive. The order-status enum has Unpaid and ends at NoWriteOff = 8. The top-up code expects other names for these: a charge, manually given money, activity-given money, and the status of a payment that stands. I will add those names as aliases of the existing members rather than as new numbers. New numbers would write values that current queries and reports do not recognise. The Application-side payment-status enums treat 0 as "stands" for tbl_order_payment. Unpaid is probably 0 as well, but I still need to check that before mapping DefaultPay to it.

Because the aliases share values, the runtime name of a value is ambiguous. ToString or Enum.GetName may return either name, so any code that persists or displays enum names needs a look. A switch with case labels for both an alias and its original will not compile, because the labels are duplicates. Any Description lookup also needs checking. A test should assert that each alias equals its original, for example that Charge equals Recharge and DefaultPay equals Unpaid. That keeps stored numbers unchanged if someone later renumbers an alias.